The three COSEM date and time types (date-time, date and time) each carry their own copy of the same plumbing: the raw octets, a Value property, Bytes, GetValue and an invariant-culture ToString. The only real differences are the not-specified default, how octets become a Date and back, and the display format. The helper that reads a fixed number of bytes for them also duplicates the byte-consuming and error logic used for A-XDR. This should be tidied so that each type states only what is particular to it. Encoding, decoding, defaults and formatting should all stay the same.

Right now TypeDateTime, TypeDate and TypeTime each inherit SubPDU directly and each keep a private mRaw array. They each write out a Value property whose getter decodes mRaw and whose setter re-encodes it. Each also has an XmlIgnore'd Bytes that copies mRaw into a new list, a GetValue that returns Value, and a ToString that formats Value with CultureInfo.InvariantCulture. The only things that change from one type to the next are the 0xFF-filled default in the parameterless constructor, the decode and encode expressions, and the format string: "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd" and "HH:mm:ss.ff". CosemDate.Take checks the count, throws a PduException with a "COSEM date/time" prefix, then takes and removes the range. That is the A-XDR BigEndian.Take logic again, only without the byte reversal.

The A-XDR side is getting a FixedSizeType(Of T) base for the numeric types. It will also get a BigEndian.Consume that takes the front bytes in wire order and accepts the label for the exception message. So I'll make CosemDate.Take a one-line call to Consume with the same "COSEM date/time" label. The message text comes out the same, because Consume builds it as what & ": " & count & " bytes expected, " & left & " left".

I could try to reuse FixedSizeType(Of Date) here, but it doesn't fit. That base stores a typed value and rebuilds the wire bytes from host-order octets through BitConverter. The COSEM types need the raw octets kept exactly as read, because deviation, clock status and the unspecified 0xFF fields are preserved but not applied. Round-tripping through a Date would lose them. Instead I'll add a separate MustInherit CosemDateTimeType that holds a protected mRaw and the format. Its constructor takes the SubPduType, the not-specified octets and the format string. Value, Bytes, GetValue and ToString all move there. Value gets and sets through two protected MustOverride functions, Decode and Encode. Each subclass then keeps its constructor, which passes its default octets and format, and overrides Decode and Encode with the bodies it already has.

The byte-list constructors of TypeDate and TypeTime, and probably TypeDateTime's too, still assign mRaw after calling the base constructor. That is why mRaw has to be Protected rather than Private. Those constructors run the parameterless one first, which sets the default through the base and is then overwritten, so the behaviour is unchanged. TypeDateTime's setter still writes 0x80, 0x00, 0xFF for deviation and clock status. I'll move that remark from the Value summary onto Encode so the documentation stays with the code. I'll also need to check how the XML serializer handles Value once it is declared on an abstract base. Value was already public and read-write, so it should serialize the same way. Bytes stays XmlIgnore'd.

One subtle point: ToString and GetValue now go through the overridable Decode. A default instance holds 0xFF in every field it decodes, and decoding that may throw or produce something odd in CosemDate.DecodeDate or DecodeTime. But the old code called the same decode functions on the same bytes, so whatever it did before, it still does. I'm not changing those helpers.

Tests should pin down a few things. Each type's parameterless instance must emit exactly its old default octets from Bytes. Parsing from a byte list must consume 12, 5 or 4 bytes respectively and leave the rest. Value must round-trip through Encode and Decode. ToString must produce the same invariant formats as before. A list that is too short must throw a PduException whose message still starts with "COSEM date/time:". Setting TypeDateTime.Value must end in 0x80, 0x00, 0xFF.